When the folder tree is opened at its top, with the target being the root item itself, the root node is selected but never expanded. It keeps showing its temporary "Retrieving.." placeholder instead of the real folders. Asking to expand to the root should expand the root and list its actual children.

Right now ExpandToNode checks whether `_item.CompareTo(Target) == 0` before it sets `IsExpanded`. So when the target equals the node's own item, it sets `IsSelected` and returns early, and the node is never expanded. Intermediate nodes do get expanded on the way down, but the final one is skipped. For a tree opened at `FileSystemObject.Root`, that means the placeholder child stays and the real folders are never populated. I'll set `IsExpanded = true` before the comparison, so every node on the path is expanded, the target included. This applies to every target, not only the root, so the doc comment has to say the returned node is expanded too.

The existing test already covers the nested case. I'll add a case that builds a fresh node on `FileSystemObject.Root` with `ObservableTreePopulator_Folders`. Calling ExpandToNode with `new FileSystemObject("")` should return that same node and leave it selected. Its children should be non-empty and should not include any `IsTemporary` item. This probably relies on the empty path comparing equal to `Root`, which is worth confirming.